The database link class exposes a public method for switching the current database, but its name is misspelled as `ChangeCurrentDatabae`. That misspelling leaks into the UI code and the tests, and it makes the API awkward to find and read. Rename it to `ChangeCurrentDatabase`, and update every caller and test to match. Also fix the misspelled `sObjetType` parameter of `GetDBNotTableScript`.

Today `DBLinkObj.ChangeCurrentDatabae(string sdbname)` returns false for an empty name and otherwise tries to switch the connection's database. Callers rely on that false result. The form that lists objects calls it with `cbDatabase.Text`, and on failure it logs `GetLastErrorMessage()` in red. The tests call it for a missing database (expecting false, an error message and `m_sDataBaseName` staying "master"), for a valid one, and while disconnected. The only problem is the spelling. I am renaming rather than adding a correctly spelled wrapper next to the old one. A wrapper would keep the typo alive in the public surface, and all the callers I know of are in this project, though it is worth a quick search for any others before dropping the old name.

Since this is a pure rename, behaviour must not change. The tests keep asserting the same outcomes under the new name, and the C# compiler will flag any call site I miss. While I'm in the same class, `GetDBNotTableScript` has a parameter `sObjetType` that feeds the generated `drop` statement. Renaming it to `sObjectType` is harmless, because callers pass it positionally in the tests. Named-argument callers would break, though, so that needs a check too.